The stove built for the test scenes carries no pool type. The shop's stove item looks for the placed stove by that type, so after a stove is bought and placed it is never found and that flow can't be exercised. The built stove should be identifiable as the pool's stove prop.

Today the stove prefab gets PlaceableObjectData, PlaceableObject, LightMeshGenerator, LightZone and StoveDecayHandler, plus a shadow material and decay stages. It has no Prop component, so nothing marks it as ObjectPool.ObjectType.kPropStove. The shop's stove is found by that type when it is placed. Without it, the lookup probably comes back empty and a placed stove isn't recognised. The fix is to add a Prop with poolType set to kPropStove right after the other components. Putting it in the prefab builder means every stove taken from the pool has it, and no test has to patch it afterwards.

The shop catalogue builder is being made public for tests that build their own pasture, and the seedling entries are being dropped there. So a test should buy a stove and place it, then check that the placed object is the one the stove logic uses, with no exceptions logged. I still need to check whether other props registered by pool type need the same Prop component.